When two aliases sit next to each other in a script with no space between them, as in "{a}{b}", the parser collects one bogus name "a}{b" instead of two separate symbols. Each braced name should be collected on its own, so the aliases resolve correctly.

Parse_EncontrarSimbolos runs the pattern \{(?<alias>\S+)} over the script and adds each "alias" group to ArrayListSimbolos. \S+ is greedy and happily consumes '}', so the match runs on to the last closing brace before any whitespace. For "{a}{b}" it swallows "a}{b}", backtracks only enough to leave one final '}', and yields the single name "a}{b". Text like "{a}}" likewise yields "a}". Spaces already stop the run, which is why the bug only appears when symbols are glued together.

I'll keep the rule that a name is non-blank characters, which the comment states, and only add '}' to the excluded set with [^\s}]+. A lazy \S+? would also work but is less explicit about what a name may hold. '{' is still allowed inside a name, so "{{a}" still gives "{a". I'll update the comment to match. A test should check that "{a}{b}" gives "a" and "b", that "{a b}" gives nothing, and that "{x}" still gives "x".